The Step 6-DoF arm component in Grasshopper is not usable yet. It has no name, nickname, description or toolbar category, and it offers only the output-mode input, so users cannot connect a robot package, commands, already-solved commands or the target-pose data. It looks for the arm in the wrong place on the robot package, does not build with the current task-format and generator types, and shows no icon. It should appear next to the other command formatters, accept those inputs, and write a Step offline program for the package's main robot. When an input is missing or writing fails, it should show a clear warning.

Right now Step6DoFArmComponent has no constructor that passes its name, nickname, description and catalog to FUROBOT_Component, so it has no identity on the canvas. RegisterInputParams registers only OfflineOutputMode and whatever follows it. SolveInstance, though, works with a robot package, a list of X_CMD, a list of X_CMD_Computed and a name-to-index dictionary that has to come from somewhere. It also calls helpers that read the command lists and report a runtime issue, and those helpers do not exist. The Icon getter returns null.

The object model has also moved on. The code casts robotPackage.Target to ArmXD, but the arm that solves the commands is the package's MainRobot, so I cast that instead. The existing null check then catches packages whose main robot is not an ArmXD. BuildTaskFormat constructs ArmXDWrapperListTaskFormat with two arguments. That constructor now takes the robot package, the commands, a joint-name-to-id dictionary and a GetOffLineGenerator delegate. It stores the dictionary as Map and calls the delegate to get its generator. The UR formatter already reads armXDWrapperListTaskFormat.Map, so the dictionary has to be passed in.

I will pass the dictionary and the generator SolveInstance has already built into BuildTaskFormat. The delegate I hand over just returns that generator. The other choice would be to let the task format create its own generator inside the delegate. That would give two generators, and the one whose Content ends up on OfflineOutputPathOrData might not be the one the task format wrote into. Reusing one instance keeps the output consistent. I still need to check that the lambda's parameter list matches the GetOffLineGenerator delegate type, because the constructor calls it with a single argument. For the generator itself I create a Generation.Output.OffLineWriter, the Step-specific subclass of OffLineGenerator. It forwards arm, commands, computed commands and map to the base constructor, which matches the arguments already passed here.

On inputs, I add RobotPackage as an item, X_CMDs as a list, and X_CMD_Computeds as a list marked optional, because the commands may not have been solved yet. I also add DataFlowIndexProprety as a tree of (name, index) branches and the two target-pose inputs as items, all before OfflineOutputMode. X_CMDs_Inputs and X_CMD_Computeds_Inputs read by parameter name and return an empty list when nothing is connected, rather than null. ReportRuntimeIssue adds one warning saying that an input is missing or the commands could not be written. That keeps the existing early returns readable. The icon comes from EltaFen.Properties.Resources.Icon_Step6DoFArm, which I need to confirm exists in the resources.

Several edge cases are already handled. The exception handler around the task-format construction stays, and a null result leads to ReportRuntimeIssue. The generator can be null, and the output already guards that with offLineGenerator?.Content. An empty X_CMD_Computeds list has to be accepted by OffLineWriter's base constructor, which probably deserves a check. Inserting parameters ahead of OfflineOutputMode changes its index, so any index-based reads in SolveInstance need a look. The name-based reads are unaffected.

A test should check four things. The component reports the expected name, nickname and catalog. The inputs appear in the stated order, with index 2 optional. A package whose MainRobot is not an ArmXD produces a warning rather than an exception. And with valid commands, the Step text on OfflineOutputPathOrData comes from the same generator instance the task format used.